The generated DownCast methods, such as XSControl_Controller.DownCast, always return an owning wrapper, even when the object is not of the target type. Callers then have to inspect the native handle to detect a mismatch. DownCast should return null on a mismatch, so ordinary C# null checks work.

Today XSControl_Controller.DownCast hands the native pointer from XSControl_Controller_DownCast straight to the owning constructor. A failed cast therefore still produces a live object that wraps a zero pointer. A null check on the result never catches the mismatch, and the doc comment tells callers to look at the handle instead. I'll capture the pointer in an IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. That is the usual SWIG pattern for pointer returns. It keeps the pending-exception check after the call, as it is now, and no empty owning wrapper gets created on failure.

The same fix goes into every generated DownCast, including the ones marked `new` such as StepGeom_Line and TopLoc_Datum3D, and each doc comment changes to say the method returns null. Callers that currently check the handle probably need a look. Tests should check that a matching type returns a non-null wrapper, a mismatched type returns null, and a null argument probably returns null too.